The pledge zoom report fails when pledges are valued at the closing rate. Its query reads the face-value and last-closing-rate settings from tblcdslparameter but does not group by them, so the database rejects it. The report should run and list each pledged ISIN.

In this branch the query groups pledge detail rows by TBLCDSLPLEDGEDTL.cisincode and TBLCDSLISIN.cisinshortname, and orders them by the short name. It also probably selects tblcdslparameter.cgetfacevalue and tblcdslparameter.cgetlastclrate outside any aggregate. Those two columns are not in the Group by, so the query is not a valid grouped query, and Oracle will refuse it with a not-a-GROUP-BY-expression error.

One fix is to wrap the two columns in an aggregate such as MAX. I would rather add them to the Group by. This keeps the select as it is and matches how the other grouped queries here list every non-aggregate column. The parameter table probably has one row per firm, so grouping on it should not split an ISIN into several rows. I still need to check that. The else branch and the Order by stay as they are. A test should call GetDataForPledgeZoom and check that the generated SQL groups by the short name and both parameter columns.